The theory for failed pre-send checks hides which value gets typed into a cell. The value for XML_SE!B1 is chosen inside the test body by matching the cell name. Anyone who adds a case that types a different value into a cell has to edit that logic. The typed value should sit beside the cell in each data row.

Right now FailedCheckStopsWithItsMessageBeforeSending takes a single `change` string. When it is non-null, the test calls LauncherWorkbook.Type with a tuple. The tuple's value is "9143012399999" only when the cell is "XML_SE!B1" and null in every other case, for example "ein_tx_4". That hard-coded conditional ties one value to one cell name inside the method. A reader of the InlineData rows cannot see what is actually typed for the row expecting "TBX17479,TBX17462". Adding a case that types something into another cell would mean growing that conditional.

I'm splitting the parameter into `cell` and `typed`, so each InlineData row states both. The call becomes a plain Type(file, (cell, typed)). Rows that type nothing pass null for both. The ein_tx_4 row keeps null as its typed value, which matches what the conditional passed before. The rows must still produce the same messages and no orders, so the assertions stay unchanged. I'm keeping the null guard on `cell`. I'm not adding a guard on `typed`, because a null typed value into a cell is already a meaningful case.